The symbol overview's sentiments card is only shown or hidden today. When sentiments are missing or stale, the card vanishes entirely. We want it placed near the top while sentiments are live, and moved to the bottom of the overview instead of disappearing otherwise.

Today `Visibility` on `ISymbolOverviewSentimentsCardViewModel` is a bool. It is true only when `_sentiment` is non-null, `HasData` is set, and `IsObsolete` is false. A bool can only say show or hide. It cannot express where the card goes. I'll keep the same condition and turn the property into a two-valued `SymbolSentimentVisibility`: `Top` when the condition holds, `Bottom` otherwise. I'm keeping the property name so the existing change notification in `OnUpdated` still covers it, though I should check that it raises for `Visibility`. A separate position property beside the bool would leave two flags that could disagree.

Whatever binds to `Visibility` probably uses a bool-to-visibility converter today, and that has to be swapped for placement logic. The new enum type has to be defined as well. A test should build a card with live data and expect `Top`. It should then flip `IsObsolete`, raise `Updated`, and expect `Bottom`, which shows the value recomputes after an update.